The generated list-wrapper code casts struct-wrapper arguments to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The interface is moving to the `Aspose.PyGC` namespace, so these wrappers stop compiling. The goal is for every generated wrapper to use the interface under its new namespace and build cleanly again.

In the concatenation path, the code reads the source argument from `srcPtr`. When `Kind` is 0, the GCHandle target is used directly. Otherwise the target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and its `Target` is taken. Once `ISiApiStruct` lives directly in `Aspose.PyGC`, that fully qualified name no longer resolves. The fix is just to qualify the cast as `Aspose.PyGC.ISiApiStruct`. The unwrapping logic and the self-concatenation check through `Object.ReferenceEquals` stay the same. I keep the full qualification instead of adding a using directive, because this file qualifies the interop types inline and a new using could clash with other names.

The same cast shows up across many generated list wrappers. Some test `Kind == 0`, some test `VariantKind.Handle`, and the slice-assignment paths test `Kind != 0` with the branches reversed. All of them need the identical rename, and the generator template that emits them probably needs it as well, or regeneration will bring the old name back. For tests, the main goal is that the wrappers compile. Beyond that, extending a list from a struct-wrapped source, and from itself, should still give the same results as before.